Picon creation and conversion, and the picon style and type preselected on the main form, ignore the settings the user has chosen. The Bouquet Editor path, the replacement character for illegal file-name characters, the service type list, the channel filter switch and the pngquant location all seem to come from somewhere other than where the rest of the application keeps them. Picons are then written to or read from the wrong folders, filtered wrongly, and logged in the wrong place. These features should honour the same configuration the user edits everywhere else.

The picon worker code reads every setting through Properties.Settings.Default. It builds the service type filter from servicetypes, applies it only when channelfilter is set, and builds source and target picon paths under bouqueteditorpath plus "\Picons\". Illegal characters in names become replacechar. Symlink filters, symlinks.xml, the masks under Templates and the backgrounds under Backgrounds are all found under that same path. So are the PiconCreateLog.xml and PiconConvertLog.xml logs. The pngquant executable is Application.StartupPath joined with the pngquant setting. The main form also uses the Properties settings class to choose the saved mainpiconstyle and mainpicontype.

The cause is probably that the project has two settings classes with the same property names. One is the Properties.Settings class. The other is My.MySettings, which the rest of the application probably reads and saves through. I still need to check the settings dialog and the load and save calls to confirm that My.MySettings is the store the user actually edits. If it is, the Properties copy only ever returns its defaults, or whatever was last written to it. That would explain why a changed Bouquet Editor path has no effect on picons.

The fix is to point every read in these areas at My.MySettings.Default, property for property, and change nothing else. I could instead copy values from one class into the other at startup, or wrap both behind a helper. But that would leave two sources of truth that can drift apart again. Using the one store the application already writes to removes the mismatch outright. The property names match, so the expressions keep their shape, and the path building, filter strings and regex stay exactly as they are. I want to confirm that My.MySettings exposes every property used here with the same types. In particular, channelfilter must be a bool, and replacechar must be a string, because Regex.Replace takes it as the replacement.

Some edge cases come along unchanged. An empty servicetypes setting still yields a single servicetype='' condition, and any saved mainpicontype other than "Name", including an empty one, still selects "Reference". The conversion step builds its output path with s.Replace on the prefix bouqueteditorpath plus "/Picons/" plus style and type. That only works when the files returned by Directory.GetFiles begin with that exact string. Switching stores changes the value of bouqueteditorpath, so a trailing slash or a different separator in the user's saved path could now matter. It is worth checking how that path is stored. The paths also mix "\\" and "/", and the symlink ref is joined to "/picons" in lower case. I am not touching any of that here.

Other places probably still read Properties.Settings.Default as well. The main form already has two, which I am switching. I need to search the whole project for any remaining uses and decide whether the Properties settings class can then be dropped, so that it cannot be picked up again by mistake.

A test should save a non-default bouqueteditorpath, replacechar and servicetypes through the application's normal settings path. It should then run picon creation and check several things. The files should land under the new path's Picons folder, names containing a colon should use the chosen character, and only the configured service types should be processed when channelfilter is on. PiconCreateLog.xml should be written under that path's Logs folder. A second case should turn channelfilter off and confirm that every row in CheckSort is handled. For the main form, the test should set mainpiconstyle and mainpicontype and confirm that both combo boxes come up with those entries selected.